The InputSystem_Actions class has a doc comment that lists the Player map's actions (Move, Dash, Jump). That list drifts out of date whenever the asset changes. The property initializers also repeat the type name on every line, which is noisy. The wanted result is a shorter summary that will not go stale and cleaner initializers, with no change in behaviour.

Today the class summary says the actions are generated from the .inputactions asset and then names the Player map with Move, Dash and Jump. The nested PlayerActions class already has its own summary, and its properties show which actions exist. So the outer comment repeats detail that belongs elsewhere and goes wrong the moment an action is added or renamed. I'll cut it down to a single sentence saying the actions come from the project's asset.

While I'm here, the initializers for Player, Move, Dash and Jump each write out the type name twice. Target-typed new gives the same objects with less clutter, because each property's declared type already names the class. That needs a C# 9 or later language version, so the project's compiler setting probably needs a check. Nothing at runtime changes: the property types, the getter-only shape and the set of actions all stay the same. Existing tests that build the class and read its actions should pass unchanged. No new test is needed beyond confirming that it compiles.